A few scripts contain statements that do nothing: a string `Replace` whose result is thrown away when building the safe scene name, and a temporary that only copies `gameObject.name`. They mislead readers about what the code does. I want them cleaned up with no change in behaviour.

In `SceneListCheck`, `safeName` first has every character in `rogueCharacters` turned into an underscore through `Aggregate`. After that comes a bare `safeName.Replace(" ", "_")`. Strings are immutable and the return value is discarded, so that call has no effect. One option is to assign the result. But the comment says "Nivel 3" is already looked up as Nivel_3, which suggests the space is in `rogueCharacters`. I should confirm that before deleting the line. If it holds, assigning the result would only repeat work, and deleting the line keeps the output exactly as it is now.

In `Scriptdeboton`, `LogNivel` is just `gameObject.name` under another name, so I can pass the name straight to `Regex.Replace`. A name with no digits still makes `Int32.Parse` throw, as before. This is a readability change only. Tests should check that `Nivel 3` still becomes Nivel_3 and that `Nivel 12` still parses to 12. The same kind of dead-code cleanup goes into the other scripts along with this one.